On the global settings wizard page, several controls and handlers have names that don't match what they do. The folder-picker button beside the destination path is called a "source" search button. The description label on the e-mail tab is named as if it belonged to the basic tab. The encryption checkbox's change handler still has a generic default-style name. This makes the page confusing to maintain, and the UI tests, which find controls by name, read misleadingly. Each control and handler should be named for its actual role, with no change in behaviour or layout.

The page builds its controls in the designer half of the class. The button at 428,128 on tabBasic uses the magnifier image and opens folderBrowserDialog. Its click result fills txtDestination and the destination path in the configuration, yet the field, its Name string and its click handler all say "Source". On tabMail, the docked label whose text explains the e-mail notification settings is lblBasicDescription, even though it is added to tabMail.Controls. chkCrypt's CheckedChanged is wired to checkBox1_CheckedChanged, a leftover generic name. That handler sets txtCryptPass.Enabled and stores UseCryptography, so nothing in its name ties it to encryption.

None of these is a functional bug. The cause is simply that the names were never updated to match each control's purpose. The cost is real, though. Someone reading the code-behind sees btnSearchSource_Click writing a destination path and has to stop and check. The UI test for the magnifier button looks the control up by the string "btnSearchSource" and then asserts on txtDestination, which reads like a mistake.

I'm renaming rather than leaving comments. The names show up in three places: the field, the Name property string and the event wiring. Tests rely on the Name string. A comment would fix only the first of these and leave the test lookup misleading. So the button becomes btnSearchDestination, with a matching Name and a btnSearchDestination_Click handler. The label becomes lblMailDescription, with a matching Name. The checkbox handler becomes chkCrypt_CheckedChanged. Everything else about these controls stays as it is: Location, Size, TabIndex, Image, Dock, Text and the order in which they are added to their tab pages. The page should look and behave identically.

Things can break in a few ways. The field name and the Name string must change together. If they drift apart, name-based lookups in tests fail even though the code compiles. The handler rename has to happen in the designer wiring and in the code-behind method at the same moment, or the build fails. The code-behind also has a comment beside the assignment to chkCrypt.Checked that refers to the handler by name. That comment says the handler runs only when the value actually changes, and otherwise txtCryptPass keeps its designer default of disabled, so it needs to name chkCrypt_CheckedChanged. I still need to check whether a resource file for this page holds entries keyed by the old control names. I also need to search the rest of the project for any other reference to lblBasicDescription, btnSearchSource or checkBox1_CheckedChanged, since those would now point at nothing.

Outside the designer file, the code-behind needs its two method renames and the updated comment. The UI test that drives the magnifier button has to look for "btnSearchDestination" instead of the old string. No other behaviour or configuration handling should change.

For tests, the existing MagnifierPutsChosenFolderIntoDestination test is the key one. It should find the button under its new name, choose a folder, and confirm that the folder lands in txtDestination and in the saved DestinationPath. That pins both the rename and the unchanged behaviour. A test that toggles chkCrypt and checks that txtCryptPass.Enabled follows it would probably be worthwhile too, so the renamed handler is shown to still be wired up. If tests ever look up the mail description label, they should use lblMailDescription.